In the client control, the basket grid shows no usable data after archives are added: the id, prefix, context and file path cells do not come through from the basket's data set. "Retirer" cannot work out which basket entry is selected. The grid should show, for each archive in the basket, its id, FINESS, displayed period and file path, and removing a chosen row should remove that archive. Otherwise users cannot check or edit the basket before generating it.

When the grid first gets its columns, it creates four text columns bound by DataPropertyName to "id", "prefix", "context" and "filePath". The selected-id lookup reads dt.Rows[CurrentRow.Index]["id"] and parses it as an int. The table that Basket.ToDataset returns uses other column names: the new basket test reads r["FILEID"] from it. So the bindings find nothing to show, and the lookup asks for a column that probably no longer exists. That probably throws, which breaks the remove action.

I'll point each binding at the data set's real names: FILEID for the id, Finess for the prefix, HorodatageAffichage for the context column, and FILE for the path. The lookup will use FILEID too. I could rename the columns inside ToDataset back to the old names, but other code and the XML export probably rely on the current names. So the control should adapt, not the data. I'll keep the header texts, widths and read-only flags as they are, so the screen looks the same. I need to check that HorodatageAffichage really holds the display period the user expects, such as "2026/03".

The lookup's bounds check against dt.Rows.Count stays. The index only lines up because the grid and the table share row order, and sorting would break that. A test should host ClientInterface in a form, add two archives, and check each row's four cell values. It should then pick the first row, confirm "Retirer", and check that only id 2 is left. After that it should generate the basket and clear it.